When a stream's blocks are too large for one fill of the output buffer, playback never gets past them. Each fill restarts at the same place in the file, so the first blocks play over and over and the stream never finishes. Playback should carry on from where the last fill stopped.

When the fill loop ends because the output buffer is full, once ChannelLeft.OutputBufferWriteOffset reaches BufferLength / 2 / NbOfChannels, the code saves the reader's current position. It writes that position from FileBinaryReader.BaseStream.Position into InputBufferReadOffset. The next fill probably resumes from a different field, InputFileReadOffset, so the position saved here is never used. Each fill then starts again from the old file offset and decodes the same blocks. This shows up when one fill cannot use up a block, as with a GSTR header. That header gives no format, so the sample count is read as 0 and the fill runs until the buffer is full.

The fix is to store the position in InputFileReadOffset. It is a file position, so a buffer offset is the wrong field for it. I still need to check whether anything relies on InputBufferReadOffset being set here. The test should build a stream whose blocks overflow a single fill, with 600 frames per block. It should check that decoding finishes within a time limit and returns every sample exactly once.